The mall and number-wheel UI setup code is hard to read. Almost every property access on a sprite, label or button is wrapped in a cast to a base type, such as `((UIWidget)x).depth`, `((UnityEngine.Object)x).name` or `((UnityEngine.Component)x).gameObject`. Integer literals passed as coordinates also carry `(float)` casts. This clutter hides the actual layout values, such as positions, sizes and depths. It makes these windows slow to review and easy to get wrong when editing. I want the code in these UI classes to read like normal hand-written C#, with exactly the same runtime behaviour.

In `MallGivePresentWindow`, the window's UI setup creates its sprites and labels through `UICreate` and then sets fields on them. Almost every one of those statements casts the object up to the type that declares the member. Depth and pivot go through `(UIWidget)`, `name` through `(UnityEngine.Object)`, and `gameObject` through `(UnityEngine.Component)`. The same `(UnityEngine.Component)this.isFriendText` wrapper appears again in the friend checks further down, where the label is shown or hidden. Coordinates such as `0xb4` and `-140` are written as `(float)0xb4` and `(float)-140`, and `setLocation(72f, -52f, (float)0)` casts a plain zero. The other mall cells and `NumberWheel` have the same pattern.

None of these casts does any work. A `UILabel` or `UISprite` already inherits `depth`, `pivot` and `SetDimensions` from `UIWidget`, and it inherits `name`, `gameObject` and `transform` from the Unity base types. An int literal also converts implicitly to a `float` parameter. So I can drop every upcast and every literal cast, and the code should behave exactly as it does now. Rewriting these setups into some other helper or builder would change much more than the readability problem calls for, so I will keep each statement where it is and only strip the noise.

Two things could make a cast meaningful, and I need to rule both out before removing any. The first is member hiding. If `UILabel`, `UISprite`, `Button` or `ToolImage` declares its own `new` member called `depth`, `name` or `pivot`, then the cast to the base type currently reaches the base member. Removing it would quietly rebind to the derived one. I will check those classes for hiding declarations. Where one exists, I will keep the cast at that spot.

The second is overload resolution. If `UICreate.createUISprite`, `createUIAtlasSimpleBg` or `setLocation` has an overload taking ints, then removing `(float)` from the arguments could pick that overload instead, or make the call ambiguous. Calls such as `setLocation(72f, -52f, 0)` still have float arguments, so they should stay on the float path. Calls where every coordinate was a cast literal, like `createUISprite(this.content, "defaultBaseboard7", 0xb4, -140, null, null)`, are the ones to check. In `MallItemCell`, `0x91 - (80 * i)` becomes an int expression. It needs the same check, although the value it passes is unchanged.

The upcasts are written the same way across the classes I'm touching: `RecMallItemCell`, `MallItemCell`, `NumberWheel` and this window. I'll clean all of them in one go so the UI code ends up in a single consistent style, and leave the logic alone. That includes the existing comments about layout, the `Delegate.Combine` handler wiring and the `0x3e7` cap. Hex literals stay hex. Converting them to decimal would be a separate and riskier edit.

The whole change is behaviour-preserving, so the first check is that the project compiles with no new ambiguity errors. A test or manual check should then confirm that nothing moved. In this window, `itemImage` should sit at (72, -52) and `isFriendText` should be named "isFriendText" with a left pivot. That label should appear when the id is not a friend, and also when `friendList.Count` is not greater than zero. The depths should match the previous values (1 and 2 here, 5 for the delete line in the cells). In `NumberWheel`, both background sprites should still carry their names and dimensions.